The callouts on the finished screen can be stale or wrong. If the screen is shown again after the boost-sale offer stops applying, the old sale callout stays, and the "no boosts" callout keeps advertising the boost it first picked even when a different boost has since run out. The time counter's show-or-hide choice also reads the casual/rushed mode before that mode is set for this run, so it uses the previous run's value. The callouts and counter should always match the current account state and mode.

Right now the setup path only overwrites `callout` when a matching sale deal exists. If `advertisenoboosts` is true but no deal matches, a `NoBoostsSaleCallout` from an earlier showing survives, the later `is NoBoostsSaleCallout` check passes, and the sale flag is raised again. I'll clear a sale callout at the start of that block so the check only sees one created this time. Clearing every callout would also throw away callouts that are still valid, so I only drop the sale kind.

The update path makes a new `NoBoostsCallout` only when the current callout is null or of another type. It never compares which boost it shows, so after buddies are bought and chills run out it still shows buddies. I'll compute the empty boost once and also rebuild when the existing callout's `b` differs from it. That relies on `b` being readable from here, which needs a check in the callout class. Separately, `iscasual` is assigned after `Const.counter.Appear()` is gated on it, so I'll move the assignment above that gate. The Intermediate overlay has the same two callout patterns and gets the same fixes.

A test should cover three cases. Showing the screen with a sale deal, then again without one, must not keep the sale callout. Emptying a different boost between updates must rebuild the callout with the new boost. Going from a casual run to a rushed game-over must make the counter appear.